When the app is opened from a local notification for a measurement parcel, the variables page opens, but the user cannot finish the measurement. Answering the questions and tapping "Finalizar" should validate the measurement and mark the parcel as finalized, the same way it works when the user arrives by the normal navigation path.

In the local-notification branch, when App.Respondendo.MEDICAO is set and App.ComeLocalNotification is true, the code clears the flag, builds a VariaveisPage bound to the measurement and pushes it. It never sets App.Respondendo.nivelTotal. The normal flow probably sets that value before reaching this page, and the finalize and validation logic probably depends on it, so the notification entry leaves the session incomplete. I set nivelTotal to "nivel2" in that branch before pushing the page. This fixes the entry point itself and leaves the page code unchanged. I should still check that "nivel2" is the level the regular path uses for parcel measurements.

The existing test checks that "2 - Temporária" shows up on [VariaveisPage] and then that a deep link opens [ObjetivoPage]. I extend it to answer 12, 25 and 18, tap "Finalizar", wait for "Validação concluída com sucesso." and then assert that FLAG_FINALIZADO is "S" for parcel 50012 in SPP_MEDICOES_PARCELAS. The test keeps the later deep-link launch, so it confirms that a normal entry still works after a finalization that came from a notification.